Exporting a model to FLT fails when one of its parts has no material assigned. Writing such a part should work, and its faces should get default settings. This matters because parts without a material are a normal case in models, and the export should not break on them.

In FltWriter, the face record code reads mat.ZBias, mat.DoubleSided and mat.HasTransparency() directly. When a part is created with a null material, as ObjectModel.GetPart(root, null, 100) allows, this probably throws a null reference exception and the whole write aborts. I don't want to make up a placeholder material object. It is simpler to treat a missing material as the defaults right where the values are written: a z-bias of 0, not double-sided, and no transparency. I can do this with null-conditional access compared against true, so the existing byte branches still apply. Other places in the writer that touch the material may also need the same guard, and I still need to check them.

The test builds a box model and adds a part with no material, filled with a unit box. It writes the model as FLT through AllObjectWriter with Rethrow, so any exception surfaces. It then reads the file back and checks the triangle count is 36.